In the martial skill editor panel, the trail preset button and the clear-trail button under the trail section do nothing when clicked. Designers cannot pick a trail preset for a move or remove one. Both buttons should work, as the projectile and icon buttons next to them already do.

Init in PanelEditorMartialSkill wires up MovesAnimPlayBtn, the projectile buttons and the icon button with SetButtonOnClick. For TrailRoot, it only sets the root inactive. Its TrailPresetBtn and ClearTrailBtn children never get a listener, so clicking them has no effect. The same kind of gap shows up across other editor panels, where buttons exist in the prefab but are never bound. The fix is to bind the two trail buttons in Init, next to the existing bindings, by indexing TrailRoot through mContainer.

I still need to check that OnTrailPresetBtnClick and OnClearTrailBtnClick exist, or write them. They should behave like the projectile and clear-projectile pair. The root starts inactive, so binding while it is hidden is fine once it is shown. I also need to confirm that the children are named exactly TrailPresetBtn and ClearTrailBtn under TrailRoot.

A test should click each button and check two things. The preset button should open a picker or set the trail. The clear button should empty the current move's trail.